The UI and match tests refer to scenes and players by bare numbers. Scene indexes go to Start and Application.LoadLevel, and Application.loadedLevel is checked against values such as 3, 2, 0 and 1. Tile owners are compared with 8 and 0. A reader has to know the build order and the player numbering to follow any of it, and a reordered scene list would break the tests with no clear hint why. The tests should name the scene or player they mean, so their intent is readable and they stay in step with the game's own definitions.

In this file the deck-builder tests call Start(3, touch: true), assert that Application.loadedLevel equals 3 after a short "tap Play", and expect 2 once the hand is full and the match opens. They also reopen the builder with Application.LoadLevel(3). The camera-pan test starts at 2. These numbers only mean something if you already know the build settings. The project already has an Enum.scene with deckBuilder and gamePlay, and the sibling test files use splash, menu, missionSelection, mapSelect and howToPlay as well. So the names exist, and the tests just don't use them.

I'll replace each literal with a cast of the matching member, for example (int)Enum.scene.deckBuilder and (int)Enum.scene.gamePlay. Start and LoadLevel take an int and loadedLevel is an int, so the cast keeps every call and assertion type-correct. I'm not changing Start's signature to take the enum, although that would read more cleanly. Doing so would reach into the shared test base and every caller at once, and the cast keeps this change to naming only.

The main risk is getting the mapping wrong. Based on how each test currently uses the numbers, I believe 3 is deckBuilder and 2 is gamePlay, and the other files suggest 0 is splash, 1 is menu, 4 is missionSelection, 5 is mapSelect and 6 is howToPlay. I still need to check these against the enum's declared values, because a mismatch would quietly change what a test loads. The same care applies to player owners: 8 should become Enum.player.player1 and 0 should become Enum.player.AI1, and I need to confirm those enum values too. Literals that are not scene or player ids stay as they are. That covers the category ids in the hand assertion, the count of 5, and the legendary weapon id 22.

Other test files get the same treatment: the splash/menu flow, mission and quick-play selection, the AI path test, and the combat tests. In the combat file I'll also reword the "part 2" comment on CombatTests, since it points to a numbering no one can see. Behaviour should not change anywhere. The tests should still pin down the same things: "tap Play" with fewer than five cards leaves the deck builder loaded, a full hand leads to the gameplay scene with the chosen trees in the five slots, and reopening the builder starts with an empty hand row.